A slab whose outline has a corner at the origin cannot be analysed in the FEM viewer today. Contour coordinates such as "0" or "50" are dropped, and the run fails with "Sequence contains no elements". Slabs on walls are also handled differently from slabs on pylons: the Mx/My moment maps come out different even when the supports stand on the same nodes. Such a slab should be analysed, both walls should carry force, and walls and equivalent pylons should give the same moment maps.

In FemRebarViewer, the contour parser only accepts an entry whose length is greater than 2, so short coordinates like "0" or "50" never become points. A contour with a corner at the origin then loses vertices, and something downstream runs on an empty sequence. The only entry that really needs skipping is the empty one after the closing ';'. So I am relaxing the check to a length greater than 0 rather than adding special cases for zero.

The second problem is in the counting. triangleIndices is the bar count: nodeCount is model.Elements.Count minus triangleIndices.Count, and the face split uses it as the plate count. Bars from the uj group are counted, but the crossBeam bars from the uh group are not, which is probably where the walls end up. With walls, nodeCount is too large. The split then reaches into the bars, and today that only "works" because the TriangleElement cast gives null and the catch skips the element. I will count each uh bar where it is added, instead of guarding the split loop. The count then means what the comment says it means, and the halving of plates no longer depends on which support type is used.

For the tests I use a fem-walls.run script and RunHost. The first test checks that "Sequence contains no elements" is absent, that both uk walls report a negative value in field 12, and that the MarkersX map shows a "max;min" pair. The second test swaps the walls for 0.2 x 3 m pylons, 3 m high, standing on the same places. It asserts that there are two moment-map values and that they equal the wall run's values exactly. That pins down the counting fix and not just the absence of a crash.